The Messenger info window is meant to close when the user clicks outside it. Closing it can make the app throw, because WPF does not allow Close to be called while the window is already closing. The window should dismiss cleanly with no exception.

Right now `Window_Deactivated` calls `Close()` unconditionally. Closing a window deactivates it, so during shutdown the Deactivated handler runs again and calls `Close()` a second time while the first close is still in progress. WPF rejects that with an InvalidOperationException. The same thing probably happens when `CloseEvent` or the owner `MainWindow` closes the window by some other path, because that also leads to deactivation.

I want a `_closing` field that a `Window_Closing` handler sets, and the Deactivated handler should skip `Close()` once the field is set. I prefer hooking Closing over setting the flag inside Deactivated: that way every close path is covered, not only the one started by deactivation. I still need to wire `Closing="Window_Closing"` in the XAML, or the flag never gets set. A test should close the window while it is active and confirm that no exception is raised. It should also check that deactivating the window still closes it exactly once.